The theory test covering the per-type asset rules takes a `slot` argument that it never checks. Slot eligibility is asserted against `placed` instead, so the `slot` column is dead data that readers could take for real expectations. The test should carry only the parameters it verifies, and make clear why slot eligibility follows the placement flag.

The theory `PlacingApplyingAndSlotRulesPerType` takes six arguments: type, placed, applied, slot, fixedSlot and dynamicSlot. The body asserts `CanBeInASlot(type)` against `placed`, not `slot`, so the `slot` value is never read. Every row passes `false` for it, including `Model3d`, where `placed` is `true`. That means the column would be wrong if anyone relied on it. The test reads as if slot eligibility were an independent, tested expectation, and it is not.

I could switch the assertion to use `slot` and fix the data so Model3d gets `true`. That would duplicate the placed column for every row, since the test already equates slot eligibility with placement. I also want to keep the test tied to what the code does. From the test's own assumption, `CanBeInASlot` checks the same placable property that `CanBePlaced` does, though I should confirm that in `AssetTypeUtilities`. So I am dropping the unused parameter, trimming each `InlineData` row to five values, and adding a short comment that `CanBeInASlot` checks Placable, like `CanBePlaced`. The fixed and dynamic slot columns keep their current values for every type. The test still pins down placement, application, slot, fixed-slot and dynamic-slot results for Model3d, Script, Button, Environment and Scene.